The view-model code that drives the stability, wall and axis operations is hard to read. Every place that puts a helper's text into the status bar or a message box wraps the call in a `(string)` cast. Catch blocks name their exception variable `exception1` rather than something plain. None of this changes behaviour, but it clutters code we touch often and hides the real types.

I'd like these spots cleaned up so the text helpers read as ordinary string calls and exception variables have sensible names. Nothing users see, and no control flow, should change.

Right now the stability, wall and axis handlers in this view model assign status text with a cast in front of the call. Examples are `StatusLeft = (string)StartText();`, `(string)NoSelectionText()`, `(string)StabStartText()`, and the two with unclear names, `(string)vl()` and `(string)wc()`. The same casts appear in the first argument to `MessageBox.Show`, as in `(string)RobotUnavailableText()` and `(string)GetMessage(exception1)`. The catch blocks bind the exception as `exception1`. Each of these is noise. A reader sees the cast and wonders whether the helper returns `object` or something else that needs converting, when all the code wants is the message text.

The casts can only go if the helpers actually return `string`. That is the first thing I have to confirm for each one: `StartText`, `NoSelectionText`, `StabStartText`, `RobotUnavailableText`, `vl`, `wc` and `GetMessage`. `StatusLeft` is a string property, so dropping a cast in front of a helper that returns `object` would stop compiling. `MessageBox.Show` would bind to a different overload or fail. If one of them is still declared as `object`, I probably change its declared return type to `string` at the same time, rather than keep the cast here.

The other option the code offers is to keep the casts and tidy only the names. That leaves the misleading signal in place, so I'd rather make the types say what the code means. I also considered calling `.ToString()` instead of casting. That would hide a null return behind a `NullReferenceException` instead of passing null through, and it doesn't express anything the type system shouldn't already guarantee.

Renaming `exception1` to `exception` is local to each catch block. In the stability handler it feeds `GetMessage` for `MessageBox.Show`. In the wall handler and the axis handler it feeds `GetMessage` for `ShowError`. Every handler then sets `StatusLeft` to its fallback text. I keep the message box and `ShowError` calls, their captions and the fallback status strings exactly as they are. The same goes for the early returns on no selection or an unavailable robot, the `workerCommand` values (`stab`, `wall`, `axe`) and the `StartWorker` calls. The selection check in the wall path, which warns only when `GetSelection` fails and `_WallsToLoad` is shorter than one, also stays untouched.

The same cast pattern shows up in sibling view-model files: the load-copying path, the info/distance path and the levels-to-loads path. Some of them catch exceptions under other odd names such as `t`. I apply the same cleanup there so the project reads consistently, and any helper whose return type has to change is fixed once at its declaration. There may be further call sites in files I haven't opened yet, so a project-wide search for `(string)` in front of these helper names is worth doing before I finish.

Tests should show that nothing changed. A build proves the helpers return `string`. A test that drives the corrections path with no nodes or objects selected should still leave `StatusLeft` equal to the no-selection text. Forcing the robot to be unavailable should still leave the fixed status string set after the warning. Throwing from inside the try block should still show the message from `GetMessage` and set the fallback status. For the axis path, with no robot open, `StatusLeft` should still be `Lang.sNoOpenRobot`.